The mixer wrapper leaks native resources and hides failures. Picking a different mixer device leaves the previous handle and its notification window open. Disposing the component never releases them. Errors from the mixer API, such as when opening a device or reading its capabilities, are silently dropped. Device switching and disposal should clean up properly, and API failures should surface as exceptions rather than pass unnoticed.

Today the device-number setter on the mixer class overwrites mix_no and builds a new NativeMixer, then calls mixerOpen into mix_id. Nothing closes the old mix_id or destroys the old window's handle. Every device switch therefore strands a native mixer handle and a window that still receives control-change messages. The mixerOpen result goes into a local err that nothing reads. The static caps helper also discards the mixerGetDevCaps result and returns whatever is in the struct. The class can be disposed, but nothing frees the mixer. Since it can override Dispose(bool), the natural fix is to close mix_id and call DestroyHandle on nativeMixer in that override when disposing, and to run the same teardown at the top of the setter. Guarding on mix_id != 0 and nativeMixer != null covers the first assignment, when nothing is open yet.

I want errors to go through ThrowIfError. The control classes also need it to report failed get/set-details calls, so it has to be accessible beyond this class. The setter still ignores the mixerGetDevCaps return value, which probably deserves a look later. A test should switch devices twice and dispose, confirming no exception and that the earlier handles are released. It should also check that an invalid device index raises instead of returning zeroed caps.